When a service is picked on a purchase, the auto-filled rate is a product's MRP that happens to share the service's ID, not the service's own charge. The service's charge should be filled in, so purchase entries for services are priced correctly.

Right now the service branch of the purchase AutoFillData gets the unit from UnitModels and the GST percent from GSTSlabModels through the service's slab. But it takes the rate from ProductModels by MRPRate, keyed on the service ID. A service with ID 1 therefore shows whatever product 1 is priced at. The fix is to read the rate from the service itself, which means ServiceModels needs a Charge column, probably at the end of the table.

The shared test seed inserts ServiceModels rows by position with four values (ID 1, 'Delivery', unit 2, slab 1). Once the new column exists, that insert will probably fail or land in the wrong columns. So the seed needs a fifth value, a charge of 500. I pick 500 because it differs from the product prices in the same seed, so a test cannot pass by accident through the old product lookup. The purchase test should pin AutoFillData with iID=1 and iType=S to "Hour^18^500": unit 2 is Hour, slab 1 is 18 percent, and the rate is the charge.